When a game data record is deserialized from the binary stream, list fields written as absent (size -1) keep whatever they held before instead of becoming null. This covers the item, store, arena, other and active source lists, the source definitions, and the item decompose list. If a record object is reused, or its fields start with a default list, stale or empty lists show up where the data says "no list". Reading a record should reproduce exactly what was written, so absent lists must come back as null.

Right now the read routine takes an Int32 size for each list field. When the size isn't -1, it fills the list element by element. When the size is -1, nothing happens, so the field keeps its previous value. That covers m_listItemSource, m_listStoreSource, m_listArenaSource, m_listOtherSource, m_listActiveSource, m_listSourceDefine and listItemDecompose. For a freshly constructed object this probably only goes wrong when the field has an initializer. If the same instance is deserialized more than once, though, a list from an earlier read survives a later record that encodes "null". The writer probably emits -1 for null, so the round trip is not symmetric.

The fix is an else branch on each of those size checks that sets the field to null. I could instead reset every field at the top of the read method, but that moves the reset away from the check it belongs to, and it is harder to keep in sync with a generated-looking per-field pattern. Keeping the -1 branch explicit next to each field matches how the rest of the routine is laid out. The byte stream itself is unaffected: the -1 marker is already consumed by the ReadInt32, and nothing extra is read on the null path. The scalar reads that follow, such as nTransformCost, keep their position.

Callers that assume these lists are never null may now hit a null reference, so their null handling still needs a look. A test should write a record with some lists null and some populated, read it into an instance that already holds non-null lists, and check that the null ones come back as null while the populated ones and the trailing scalars still match.